Opening the add-availability screen for a crew member currently requires callers to pass an availability request object, even when none exists yet. Callers that only know the crew should be able to open the screen for a fresh entry without supplying a placeholder request.

The navigation interface in the OnboardCrewing namespace declares NavigateAddAvailabilityNavigationView with three required parameters: the navigation context, the crew id, and an untyped availabiltyRequest object. Any caller that is starting a new availability entry has no request to hand over, so it must pass null explicitly. I want that argument to be optional, with null as its default. I am keeping the parameter as it is rather than adding a second overload. An overload would mean another interface member that every implementation has to provide. A default value keeps one method, and existing callers that pass a request still compile unchanged.

Because the default sits on the interface, it only applies to calls made through the interface type. The implementing class probably needs a look, so that a null request is handled there and it opens an empty entry instead of failing. A test should call the method with only the context and the crew id and check that navigation happens with a null request. It should also check that an explicit request is still passed through.